The operators panel no longer matches the job states the rest of the application uses, so it cannot work with them. It still refers to RUNNING, CANCELLED and CONNECTED. Its imports also no longer resolve cleanly against the data layer and the RobotStudio stations namespace.

The panel should follow the job states the rest of the application now reports. On opening, it should pick the running job. The job schedule should advance once a job has stopped and the simulator is stopped. It should recognise a job brought back by "Stop all", and it should refresh the selected tab only while the simulator and the current job are both running.

Today the panel compares job states against RUNNING, CANCELLED and CONNECTED. The job view model now checks JobState.Running where it used to check Simulating, and its colour comment speaks of Stopping and Stopped, so the enum the panel relies on has probably moved to Running, Stopping, Stopped, Open and so on. The upper-case members the panel names no longer match it. Every place the panel reads a state is therefore out of step: picking the current job, the schedule continuation and the "Stop all" branch in jobVM_StateChanged, AllJobsStopped, GetCurrentRunningJob and the refresh guard in Simulator_Tick.

The mapping is mostly direct. RUNNING becomes Running. CANCELLED is the state a job reaches after the schedule tick stops it, and in the current vocabulary that is Stopped, so the continuation checks for Stopped together with SimulationState.Stopped. I will update the doc comment to match. CONNECTED marked a job that had left the running state without the schedule, probably through "Stop all". Open is the state I expect a job to return to then, but I still need to confirm that the job layer really reports Open in that path. I am only renaming states here and not changing what each check decides.

The imports need attention too. PickMasterPP.DataLayer.PPProject is imported as if it were a namespace. The tests reach PPProject.Project.Jobs, so PPProject is a class, and a using static import is the form that brings its members into scope. I will also stop importing the whole DRAVEVIO.Robotics.RobotStudio.Stations namespace and alias only Simulator and SimulationState, which are the two things the panel uses from it. Importing the whole namespace probably brings in a name that clashes with a data-layer type, and aliasing avoids that without full qualification at every use. The JobScheduleViewModel and the tests still import the full stations namespace, so whether a clash bites there needs a look.

There are edge cases. When no job is Running, CurrentJob falls back to the first job as before. In the state handler, the sender is cast to LgJob in each branch, so a sender of another type would still fail the same way. The schedule branch must keep requiring both Stopped and a stopped simulator. Otherwise it would fire while the simulator is still winding down and start the next job too early.

A test should open the panel on a distributed job and start it through StartJobCmd. It should then wait until the view model reports Running and StopJobCmd can execute, and stop the job and see it leave Running. A schedule test should check that a job stopping with the simulator stopped makes the panel start NextItem. Another should check that a job returning to Open outside the schedule is handled by the "Stop all" branch and not mistaken for a schedule step.